The SAP validation tests don't cover a receipt that comes in through the web service with no detail lines. I want a test showing that such a receipt can still be inserted, that the PO check returns an empty result instead of throwing, and that the receipt is not marked SAP-authenticated.

The existing test already covers a PO whose lines don't match. There CheckSAPValidation throws "检查PO信息错误" and the RECEIPT row keeps SAP_AUTHENTICATION at 'N' (COALESCE treats null as 'N'). The case of an empty detail list is untested. Code that loops over ReceiptDetailInfos or compares line counts against the ERP purchase order could behave unexpectedly there, and that behaviour still needs checking in the BLL. I'll reuse the same po and fake erp order in the same test method instead of building a new fixture. That keeps the scenario next to the mismatch case it contrasts with.

The test builds a receipt with WebReceipt and a fresh TestData.NewID("R"), then clears its ReceiptDetailInfos to an empty list. It should pin down three things. InsertReceiptByWebService returns "OK". CheckSAPValidation returns an empty string for that receipt ID. The stored SAP_AUTHENTICATION stays 'N', so an empty receipt is never silently treated as validated.